When the program is updated on a machine that already has a database, there is no way to bring that database up to the new program's schema without running the full install path, which provisions a tenant and company. The update needs a step that only adds the missing structure, keeps existing data, and reports how many schema items were pending before the upgrade and how many remain after it.

The bootstrapper's install routine initialises the database and also provisions a company and syncs the admin user. During an update none of that is wanted. I want a separate entry point that takes only the connection string and provider, plus an optional log callback and a cancellation token. It builds the LanreRenDbContext through DatabaseProvider.Use with a TenantContext that has BypassQueryFilters set, so no tenant scoping gets in the way, and then calls SchemaBootstrapper.EnsureCurrentSchemaAsync, which is probably the same additive routine install relies on. I still need to check that it never drops or rewrites anything.

For reporting, I call SchemaUpgrader.PreviewAsync once before the upgrade and once after. I return the program's schema, the pending count before, the pending count after, and the last run's AppliedAt, which may be null. A nonzero count afterwards should come back as a value, not an exception, so the updater can show it. The log messages stay in Arabic to match the existing install messages. The caller in the updater still needs wiring up. A test should run the upgrade against a database that is missing some schema. It should check that the pending count drops to zero, that no tenant or company rows are created, and that a second run is a no-op.